The thing cell's image gallery is built on a project-specific gallery subclass, while its items binding already targets the base ImageGallery property. The cell should use the standard ImageGallery control directly, so the extra custom gallery type is no longer needed to show a thing's images.

ThingViewCell keeps a field typed CustomImageGallery and creates one in its constructor, setting BackgroundColor to Colours.AlternateBackgroundCell. It then binds ImageGallery.ItemsSourceProperty to "GalleryImages". The binding is already written against the base type, so the cell probably depends on nothing specific to the subclass. I'll change both the field type and the construction to plain ImageGallery and keep the background colour and the binding as they are.

The subclass might still have carried behaviour such as a custom renderer, scroll hooks or sizing. lastScrollX and imagesLayout in this cell hint at scroll handling, so I still need to check that nothing here calls members that exist only on CustomImageGallery. Any platform renderer registered for the custom type would also have to be retargeted or dropped in other files. A check on each platform should confirm that a cell's images still appear from GalleryImages, still scroll, and still show the alternate background colour.